In both the encryption and decryption rounds, the loop that XORs the manipulation result with the other half uses a counter named `manipulationLength`. That name suggests a length, but it is a position. Anyone reading the round logic gets the wrong idea about what the variable holds. Give the counter a plain positional name in both places so the code reads correctly, and leave the behaviour exactly as it is.

In the encryption round, each pass copies `rightHalf` and calls `Manipulation` with the current password character. It then walks `manipulationResult` and stores the XOR of each element with `leftHalf` into `rightHalf`. The decryption round mirrors this: it XORs `manipulationResult` with `rightHalf` into `leftHalf`, and bounds its loop by `leftHalfCopy.Length`. In both loops the counter is called `manipulationLength`, yet it only indexes the arrays element by element. I'm renaming it to `index` in both loops. It is local to each `for`, so nothing else can refer to it.

This is purely a naming fix, so the loop bounds stay as they are: `manipulationResult.Length` in one loop, `leftHalfCopy.Length` in the other. Evening out that asymmetry would be a behavioural question and doesn't belong in a rename. The casts, `Convert.ToInt32` calls and clone handling also stay unchanged. No other code needs to change. The existing round-trip expectation still holds and is what a test should pin down: encrypting text with a password and then decrypting it gives back the original, with output identical to before the rename.